When the hero walks into an encounter with wolves and ends the turn, the monsters' turn should have each wolf either come nearer to the hero or bite it, and control should return to the hero, without any error in the log. Today that monster turn is not reliable.

When a monster cannot play its action, the step gets a path from PathTowardClosestTarget, and the monster is then teleported to the last cell of step.pathToTarget. If no usable path exists, that function returns a one-node list holding only the start cell, so "stay put" looks the same as a real path. Step.Action also keeps the planned action even though it will not be played. Code that handles the step later probably takes these stale values at face value, which is likely where the errors come from.

I want "no movement" to be stated plainly. A path with fewer than two nodes becomes null, the action is cleared when it cannot be played, and the step goes through a shared move routine instead of a bare teleport. I still need to check that this routine accepts a null path, and that other callers of PathTowardClosestTarget cope with the new null return. A test should load the seeded island whose first encounter is two wolves, end the turn twice, and check three things: the phase is back to HeroesTurn, either the nearest wolf is closer or the hero's life has dropped, and the error count has not changed.